The nota-deduction service form (frmPotongNotaService) has no working save step. A deduction entered by the user is not checked and written to TPOTONGNOTASERVICE, whether it is a new record or an edit of a saved one. The IMEI's stock and service statuses and the supplier's used credit are not brought up to date after a save, though they are after a delete. Saving should check the entry, store the record, refresh those derived values, and show the saved deduction in browse mode, the same way the related service forms behave.

The form already has DataIsValid, RefreshData and setTombol. The status helpers UpdateStatusAkhirSN, UpdateStatusAkhirService and UpdateBatasKreditSupplier are apparently used on delete. What it lacks is the routine that ties these together on save. The sibling service forms (reject, swap stock, pengerjaan, kembali) are getting their own SimpanData built on ServiceSQL.Simpan. That helper takes the table, key column, key value, a field dictionary, and a function that supplies the insert-only fields. I'll follow the same shape here rather than hand-build INSERT and UPDATE strings. That keeps the forms consistent and puts the new-versus-existing decision in one place.

The field map follows the TPOTONGNOTASERVICE columns. CABANG comes from txtToko only when bAdaToko is set and otherwise from sToko. TGL_JUAL needs care: when dtTglJual is empty I pass Nothing so the column stays empty instead of getting a default date. INPOS is drawn through GetINPOS inside the deferred function, so it is taken only for a new record and an edit keeps its stored value. Validation runs first and aborts silently on failure, because DataIsValid probably shows its own messages.

After the write I recompute the IMEI's SN and service statuses and the supplier's credit, as a delete does. I then switch to browse mode and reload the record by txtFaktur. Tests should pin down these cases: a new save gets an INPOS, while an edit leaves it unchanged. An empty sale date is stored as null. The supplier's used credit reflects the new NILAI_PR after a save.